The timer API names are misleading. On MicroTimerControl, SetInterval and SetOffset actually subscribe and unsubscribe a tick handler. WaitRegistration calls its tick subscription "Completed". The event-args types are named ElapsedEventArgs2 and ElapsedEventArgs3. Callers and tests should read what the methods really do.

Today MicroTimerControl.SetInterval just forwards to mT.AddTickHandler, and SetOffset forwards to mT.RemoveTickHandler. The names suggest configuration, but they manage subscriptions. The constructor has a similar mix-up: it passes the interval to SetElapsedTicks and half of it to SetTargetInterval in a variable called initialdelayms. WaitRegistration's AddCompletedHandler and RemoveCompletedHandler combine into the onTimerTick delegate, so they are tick handlers as well. The fix is to rename rather than add aliases, so the misleading names don't linger. That means the micro timer gets AddTickHandler and RemoveTickHandler. WaitRegistration gets matching names. TickLoop's setters become SetInterval and SetFirstTick, and the variable becomes firstTickMicroseconds. The event-args types become StopwatchTimerEventArgs and ElapsedTimerEventArgs.

Every caller has to follow the rename. That covers AppController, StopwatchTimerControl, ElapsedTimer, and these tests. Behaviour should not change, including the rounding-down integer division for the first tick. In the tests I only swap to the new names. They should still show that ticks arrive through the micro timer's handler. They should also show that WaitRegistration tolerates a double Register followed by Unregister with a tick handler attached.